This class exposes its string fields (eTag, lastModified, name) through wrappers whose methods are called as B(), H() and m(). Those names say nothing about what they do, so the accessors and reset are hard to read and review. The code should read plainly as clear, get-as-text and set. Behaviour must not change, and the naming should match the sibling classes that are being brought into line at the same time.

The reset in this class zeroes quota and usage and then calls B() on eTag, lastModified and name. Each getter returns the field's H() and each setter passes the value to m(). Elsewhere, the same buffer type is already used through ClearContent, and in the reset of the other, larger class, fileData.ClearContent() sits right next to the cryptic calls. So the readable names are already on the buffer type, and B, H and m probably map to ClearContent, ToText and SetContent. Before I switch, I still need to check that each pair does exactly the same thing, because this has to be a rename only, with no change in behaviour.

I am renaming at the call sites rather than adding a second layer of wrappers. Extra wrappers would leave two names for one operation. The sibling classes, which cover file items, the service client and the label and event records, move to ClearContent, ToText and SetContent in the same pass, along with other members such as ByteCount, HasSuffix and KeepOnly. I should then check that nothing else still calls the old names. A test only needs to pin down the round trip: a set followed by a get returns the same string, and after a reset every getter returns empty text while quota and usage read zero.